Several spots in this file read members whose names say nothing about what they hold. The split chooser in BulkRTree sorts on score members called kkr, kks and kkq. ToolpathStep.Execute walks a base member called tgb. The extent helpers in TransformedGeometry subtract tiv/tiy and tiw/tiz. Anyone checking the split ordering or the extent math has to trace each member back to learn what it means. These call sites should read as overlap, area, index, points and start/end coordinates, with behaviour exactly as it is today.

The split chooser scores every position from minEntries up to items.Count - minEntries. Its comment says it orders by least overlap, then least total area, then the lower index. The code makes the same calls through kkr, kks and kkq on SplitScore<int, double, double>, so a reader has to trust the comment to know which key is which. In ToolpathStep.Execute, base.tgb is the collection of QueryPoint values that ProcessPoint runs on. In TransformedGeometry, GetFirstExtent subtracts two coordinates of segment 0 and GetSecondExtent does the same for segment 1, and nothing says which is start and which is end.

I will make these reads use descriptive accessors instead of inventing local aliases, since the same cryptic members are probably used elsewhere too. The companion rename in SpatialIndex, where SplitInfo's msp/msq/msr become Axis/Width/Min, follows that pattern. I will call the split-score accessors GetOverlap, GetArea and GetIndex. The QueryPoint collection becomes base.Points. The segment coordinates become EndX/StartX and EndY/StartY. The point I have to get exactly right is the mapping: I must confirm from the declarations that kkr is overlap, kks is area and kkq is index. I must also confirm that tiv/tiy are end/start X and tiw/tiz are end/start Y. A swap would silently flip a sign or change which split wins.

The declaring types, SplitScore, ToolpathBase and the segment type, have to gain or rename these members, and every other caller needs the same update. Tests should pin the chosen split index on a fixed item set, including a tie on overlap that area has to break. They should also pin the exact extent values for a known geometry, and that Execute visits each point once.